The character helpers for getting a display name (plain or coloured), a gender, or whether an attack is an off-hand attack can only be called in the static form, with the object passed in as an argument. New script, party and conversation code uses them a lot, and the calls get long and nested. I want to call them directly on the object, like `someObject.Name()` or `stats.GetGender()`. Existing static-form calls must keep compiling and behaving the same.

Today `IsOffhandAttack`, both `NameColored` overloads, `Name(IDisplayName)`, `Name(GameObject)` and the three `GetGender` overloads are ordinary public static methods. Code that has a `GameObject`, `Component` or `CharacterStats` in hand has to write the class name and pass the object in. The fix is to mark the first parameter of each with `this` so they become extension methods. Their bodies stay as they are. I could add instance wrappers on the types, but `GameObject` and `Component` are Unity types I can't change, so extensions are the only way to get method-call syntax there. Because the static form still resolves, callers such as the conversation's player-name token replacement keep working unchanged.

Several things need checking. The containing class must be a top-level, non-generic static class, or the compiler rejects `this`; I still need to confirm that. The name and gender bodies test `if (obj)` or use `IsNotNullGeneric` and fall back to an empty string or `Gender.Neuter`. Extension calls on a null or destroyed receiver don't throw, so that fallback is kept. Overload resolution between `GetGender(CharacterStats)` and `GetGender(Component)` should still prefer the more specific overload, assuming `CharacterStats` is a component. Any type that implementing `IDisplayName` which already has its own `Name()` method would shadow the extension, so I should look for that. A test should pin that both call forms return identical names and genders, including for null receivers.